The report document has no way to hide individual rows of this device class. It also cannot tell which link module a row belongs to. A report template needs both so it can suppress rows and group them per link. Every row should stay visible by default, and no link should be preset.

The class in namespace DEVICE_BRTL44 holds an index, a name and a few flags: dry enable, dry supported and IsSupported. Each setter raises OnPropertyChanged. Nothing on it tells the report document whether the row should be printed, and nothing says which link module it belongs to. The DKFFreqAmpItem parameter blocks are getting similar report-facing fields, a point X/Y and a "Rolled" marker. Following that pattern, I'll expose a read-only ControlVisible CommandField. Its display name is "Visible" and its default value is "1", so existing rows stay shown until a template sets "0". I'm passing null device parameters because this class probably has no IParam to hand. A Link string property, empty by default and raising change notification, goes alongside it. A bool would have matched the other flags, but the document reads CommandFields, so a bool isn't usable there.

A test should check three things. A freshly constructed item has ControlVisible at "1". Link starts empty. Setting Link raises PropertyChanged with the name "Link". The document consumers of these fields still need a check.